Paging through all records in the OPM and ORM "Normal" managers gives unreliable results. The TOP queries have no defined order, so page 1 and page 2 can overlap or skip rows, and the first page can change between calls. Pages should come back in a stable order based on the table key. Also, an invalid PageIndex should raise an exception that correctly names the bad argument.

The get-all-paged query builds its SQL from two templates. The first page uses a plain SELECT TOP from the table. Later pages use SELECT TOP with a NOT EXISTS against an inner SELECT TOP of key values, which excludes the rows of earlier pages. None of the three TOPs has an ORDER BY. The server can therefore return any subset in any order. The rows the inner query excludes may not be the rows earlier pages returned, so pages overlap or skip records. The fix is to order the inner subquery, the outer paging query, and the first-page query by the key field. The first-page template does not take the key name yet, so its format call must also pass _KeyFieldName as a new {2} argument. Ordering by the key, rather than by some display column, matches the existing NOT EXISTS join on the key, which probably makes the key unique and deterministic.

The same templates and the same bug exist in the ORM manager, so both files need the change. In both, ArgumentOutOfRangeException is currently built with the message passed as the parameter name. I'll pass "pi" as the parameter name and keep the message. A test should page a keyed table and assert that consecutive pages do not overlap, contain no gaps, and come back in key order.